In the bid-document creation command, the local variable that holds the return value of the price and quantity permission checks is called errMsg. It never holds an error message. It holds the check's result flag, which is then compared against null and "-1". The misleading name makes the validation block harder to read and review. It should be renamed so that it says what it holds, and behaviour must stay exactly the same.

Right now the command builds a two-element argument array, with args[7] and then args[8] in slot 0 and "result" in slot 1. It calls CheckNyusatsuKingaku for the bid price. When bidAmount is not null it also calls CheckNyusatsuSuryo. Each call's IsRet() goes into a variable named errMsg. If that value is null or equals "-1", the code builds an AppsExceptionFactory carrying illegalDocumentMessage and the class code. The actual error text comes from that field, not from the variable. So the name errMsg suggests the wrong thing: a reader expects a message, but the value is a pass/fail result string.

I'm renaming it to checkResult, which matches what IsRet() returns and how the value is used. This is a local rename only. The declaration, both assignments and both conditions change, and nothing else does. The null-or-"-1" conditions, the order of the checks, the argument arrays and the exception setup all stay as they are. I'm not changing the type or turning the comparisons into a helper, because the aim is readability without touching the validation path. Nothing outside the method refers to this local, so nothing else has to change. A test should show the same outcome for a valid price, a "-1" result, and a null result, in both the price check and the quantity check.